The report editor reaches the dashboard being built through several different accessors on the builder page. In this view model the theme, the condition list and the map rule go through `MakeDc()`, and the dashboard filter manager is handed the whole project. Nearby undo/redo code uses yet other accessors for the same dashboard. It is hard to tell whether every theme-dependent dialog, rule and formula sees the same dashboard. I want every consumer in the report view model to read the theme and conditions from the one dashboard under construction, so they stay consistent.

Today the constructor of this report view model calls `builderPageDC.MakeDc()` again and again. It reads `.Theme` for the graphic properties, the KPI trend VM and the title format VM. It reads `.Conditions` to build the reserved names for the title formula, and it passes the whole result into `RegleReportCarte`. The alerts dialog, the podium properties, the waterfall palette, the map colour scale and the chart palette editor do the same each time they open. The filter manager is the odd one out: it receives `builderPageDC.GetProjet()`, so it works from the project rather than from the dashboard's own conditions.

The name `MakeDc` does not say whether it returns the dashboard being edited or builds something new on each call, and I can't rely on it meaning either. Other places that need the same object use `dup()` and `GetManagerClonage()`, and those names are just as unclear. The builder page already exposes `GetConstructionDashboard()`, which states plainly that it returns the dashboard under construction. I am switching every one of these call sites to it. Then the theme, the conditions and the map rule all read from one known object, and if `MakeDc` ever did return a fresh or cloned instance, edits made through one VM would no longer drift from what another VM sees.

For the filter manager I could keep the project and let `FiltreGestionDashboardDC` dig the conditions out itself. The title formula already needs only `Conditions`, though. Passing `GetConstructionDashboard().Conditions` directly makes the dependency explicit and ties the filters to the dashboard being built rather than to the project. This means `FiltreGestionDashboardDC`'s constructor has to accept the conditions collection instead of a project. I still need to check how it uses the project today, to be sure nothing else it reads from it is lost. The construction order stays as it is: the filter manager is still created before the optional refresh guarded by `SelectedModelePubliedVM`, because `FiltreDashboard` returns that field.

The map rule takes a delegate for the report but a fixed dashboard object. With this change it holds the construction dashboard itself, so later checks such as the one in `MettreAJourProprietesCarteCenter` read the current dashboard state. It is still verified once in the constructor. The reserved condition names for the title formula are still captured as a list when the VM is built. A condition added afterwards would not appear there, just as before.

The same consolidation has to happen elsewhere. The KPI clone in the move-to-report undo uses `dup()`, and id generation there does too. The multi-report undo clones via `GetManagerClonage()`. Both should pass `GetConstructionDashboard()` so `ClonerKPI` and `GenererEtModifierId` see the same dashboard as the editor. Once nothing calls the old accessors, they can probably go, but I need to search the project for remaining callers first.

A test should build a report VM on a builder page and check several things. The theme handed to the graphic properties, trend, title format and palette editors is the same instance as `GetConstructionDashboard().Theme`. The filter manager sees exactly the dashboard's conditions. The reserved references of the title formula match the conditions' `NomReport` values. The map rule evaluates against the construction dashboard. An undo/redo round trip for move-to-report and multi-report should leave the original KPI untouched and reapply the clone correctly.